In the store, the category entry for items does not reliably show its temporary-offer indicator. When a category holds a limited-time item, the category tile should show the indicator too, and it should stay hidden when there is no temporary offer. Without it, players browsing categories miss time-limited deals.

When a category entry is set up, the code reads the category's new-item count, asks for the next temporary item through GetNextTemporaryItem, and stores it in nextTemporaryItem. Then it calls SetActive on indicatorTemporary using the temporary flag combined with purchasable. For category entries, nothing sets temporary from that lookup. The flag probably keeps whatever it held before, so the indicator ignores whether the category actually has a temporary item. The simplest fix is to set temporary from whether nextTemporaryItem is non-null, right after the lookup. That ties the indicator to the same data the entry already fetches, and it avoids building a second path for categories.

The purchasable gate stays in place, so a temporary item that can't be bought still shows nothing. The tests should check both directions. In the standard overview flow, where the antibiotic item is a temporary offer, the items category's indicatorTemporary should be active before the tap. In the in-game store case, where the antibiotic offer is not temporary, the same category indicator should be inactive.